Saving settings, and especially importing a settings file, wipes the recorded history of sending interval changes. After any save the data file holds only the newest entry, and an import can replace the history with whatever the imported file carried. The earlier interval changes on this machine should survive both saving and importing, with each save adding one entry.

Right now `AppDataStore` always sets `cImageLogClassData.ChangeHistory.SendingIntervalChanges` to a new empty list before it records the current interval. Each save therefore keeps only that one entry. The import path makes this worse. Once `Utils.LoadData` fills `cImageLogClassData` from the chosen file, `AppDataStore` runs straight away, so whatever `ChangeHistory` the imported file had is what gets saved. I'll make `AppDataStore` keep the existing list and create a new one only when it is null. Earlier entries then stay and the new one is appended. The other save paths that reset the list the same way need the same treatment.

On import, the settings saved before the upload were already read into `cImageLogClassDataOld`. After the `WriteHistory` block I'll copy its `ChangeHistory` onto the imported data, falling back to the imported history when the old one is null, and only then call `AppDataStore`. Calling it after the history write means the log entry is built from the imported data before `AppDataStore` changes it through the shared reference. A test should seed one earlier `SendingIntervalChanges` entry and call `AppDataStore`. It should then load the saved file and check for two entries, with the earlier one still first.